The test suites for the configurator, placement, sequencer, show and music screens each spell out the same player gestures by hand. A drag is four commands: press, a small nudge, the move, and release. Saving a rack is three commands. Some of these live in per-class helpers and some are written inline. When the gesture protocol changes, every copy has to be found and edited, and the copies can drift apart. I want these common steps written once in the shared test harness and used the same way everywhere. The behaviour the tests check must not change.

Right now the configurator test class keeps its own private helpers. Drag builds an array of four commands: OnPress true, OnDrag 0,2, OnDrag dx,dy, OnPress false. SaveAs builds the three-command sequence that shows the save screen, types the name into FrameConfigurator/settingsFrameNameInput and saves. Calls pass their results to TestGame.Play. Elsewhere in the same class, the Twin Peony placement writes the four drag commands out inline with a quoted item name. Other test classes repeat the same pattern in literal strings. The show tests do it for Fountains, Peonies and 0000Fountains, and one of them loops over "410,168" and "470,228". The sequencer and placement tests copy the two-rack placement and the sequencer drag. The music tests have their own ToMusicLoad and a spelled-out load-from-list sequence.

The need is duplication, not a bug. The drag gesture, with its fixed 0,2 nudge before the real offset, is a detail of how the harness drives the UI. It should exist in one place. The same goes for saving a rack, opening a new show up to MusicLoad, loading a saved or sample show by row, and placing the two saved racks. I am moving each of these into TestGame as a void method that calls Play itself. Drag(item, dx, dy), SaveRackAs(name), NewShow, LoadShow(samples, row) and PlaceBothSavedRacks then read as one action each. NewShowWithSong becomes NewShow followed by the song choice, so the level-select steps exist only once.

The configurator's local helpers already suggest another route: keep returning string arrays and let callers splice them into bigger Play calls. I prefer void methods. In every call site I touch, the drag already sits in its own Play call, or can be split out without changing order. Play appears to run its commands one after another, so splitting a long Play into several calls should keep the same sequence. I'll check that Play has no per-call setup before relying on that. It also keeps call sites uniform across classes. The configurator's Rack lookup stays local because only that class uses it.

There are a few edge cases to watch. The quoted "\"Twin Peony\"" item must go through Drag unchanged, because the quotes are part of the command's target and Drag only concatenates. The Placement AddContent high60 step that came before the Twin Peony drag now runs as its own Play call first. PlaceBothSavedRacks has to keep the exact order: Fountains dragged, then AddContent high60, then Peonies dragged, with the same offsets 500,248 and 700,248. LoadShow formats the row with ToString("0000000000") so it produces the same 0000000001_Level name the music test used. It picks Choose LoadSzenarios or Choose LoadLevels depending on samples.

Other files need to change along with this. The show, sequencer, placement and music test classes switch to the shared helpers, and MusicTests drops its ToMusicLoad. In the placement tests, the Frames property also loses its filter on top-level transforms and its comment about blank store Frames. That is a behaviour change, not just a refactor, so I need to confirm those store Frames no longer appear there. Otherwise the counts in those tests will be wrong.

No new test is needed. The existing tests are the check: each must still pass with the same assertions and with EngineLoop.Exceptions still empty. Examples are the two shot instances after preview, the single placed Twin Peony with the right userConfiguredFrameID, the disabled fuze line for single shots, and the loaded show named Quay. If any of them changes, a helper's command sequence differs from the inline version it replaced.